Opening the level control (command priority) dialog changes the caption of whichever window happens to be active, usually the main window, instead of the dialog's own. A few lines later that same caption is wiped to an empty localized string. If no application window is active when the dialog is built, construction fails outright. The dialog should carry its own localized "CntrlLvlCMDPriority" title and leave every other window's caption alone. The view also has to keep compiling and sending the same level writes now that the shared address, packet and exception-choice enums use their current member names.

In the constructor of LevelControlView, the title is set through ActiveForm.Text. ActiveForm is the static Form property that returns the application's currently active form. While this dialog is still being constructed it is not shown, so it cannot be that form. The localized "CntrlLvlCMDPriority" text therefore lands on some other window, most likely the one that opened the dialog. Near the end of the label setup there is a second assignment, ActiveForm.Text = GetDomainText(""), which replaces that stolen caption with whatever an empty key resolves to. The net effect is that the caller's title gets clobbered and the dialog itself never gets its caption. When nothing is active, for example when the application is in the background, ActiveForm is null and the constructor throws.

The fix is to assign to the dialog's own Text and to drop the trailing empty-key assignment entirely. The other new dialogs in this change already set Text directly in their constructors, so this matches the pattern. I considered deferring the caption to LevelControlView_Load. That is unnecessary, because Text on the form instance is valid right after InitializeComponent. Keeping it in the constructor also puts it next to the other localized labels.

The rest of the work is keeping the file in step with the shared types. Other views now refer to NAddress.AddressClass.Indoor and Outdoor, so the lowercase indoor and outdoor here have to follow. That applies in three places: the constructor's indoor search and its per-unit class check, the outdoor lookup in the apply handler, and LevelControlView_Load. The per-unit check stays as it is and simply compares against the renamed member, so non-indoor results are still skipped.

The exception-prompt handler maps DialogResult.Yes to a user choice. Confirmed and Rejected become Continue and Cancel, which I take to be the same two outcomes under their new names. This is probably worth checking against whoever consumes UserChoiceInException, so the yes-means-proceed meaning is preserved.

The packet builders are the riskier part. Every NPacket.Create call in the apply path uses NPacketType.SetGet with NDataType.C4V4, covering the outdoor mode-only write and each per-indoor level write: all, power, mode, fan mode, fan direction, target temperature, mode-only, cool and heat upper and lower, contact control and key operation. All of them move to NPacketType.Normal with NDataType.Write. These are EEPROM level writes, so Write is the intended data type. I still need to look at the NPacket and enum definitions to confirm that Normal/Write yields a write request the unit accepts, the way the old pair did. The EEPROM_DATA message numbers, the data packing (setValue*10 shifted left by 16 for the temperature limits) and the early return when no "Main" outdoor unit exists all stay untouched.

A test should pin down three things. First, constructing the view with no active form does not throw, and its Text equals the localized "CntrlLvlCMDPriority" string rather than an empty one. Second, a pre-existing active form's caption is unchanged after the dialog is built. Third, a captured packet for one of the apply paths carries Normal and Write along with the expected EEPROM message number. Only indoor-class units should populate the found-indoor collection.